The doctor setup screen keeps only the doctor's own record. Whatever else is entered for a doctor does not reliably stick: off days with their reasons, per-report fees, the prescription templates ticked for that doctor, pad header and footer images, and the diagnostic report footer. The wanted behaviour is that all of these save against the doctor's code and come back when that code is entered again. Off days should be the ones the appointment forms already read. Adding an off day for a code that has not been saved as a doctor should be refused with a message.

Today the doctor form saves and reloads the DoctorSetup row, which the existing test covers through the count in DoctorSetup. The side sections are the trouble. They are the off-day grid (DataGridView2), the report-fee grid (DataGridView3) and the prescription template grid, and none of them are tied to the code in TextBoxCode. Typing a code does not refill them, and their buttons do not write anywhere that other parts of the system read. I plan to put this per-doctor behaviour in a separate partial class of PMS_Doctors so the designer-backed file stays as it is.

The storage has to match what other forms already use. Off days go into PatientServiceOffDays with ServiceType 'C', because that is how the appointment forms read doctor off days. A private table would leave appointments blind to them. Report fees go into DoctorReportFee keyed by DoctorCode. Selected templates are stored as rows in AlnoLiaItemValues under the item name "PrescriptionTemplate#" followed by the code. The grid then lists every plain PrescriptionTemplate value and ticks the ones that have a matching per-doctor row. A TextChanged handler on TextBoxCode reloads all of these, along with the pad images from DoctorSetup, so clearing the box and typing the code again refreshes everything.

For edge cases, every add action should first check that the code is non-blank and exists in DoctorSetup, and otherwise show "Save the doctor first". Without that check, off days for unsaved codes would pile up where appointments can see them. Adding an off day on a date that is already set should change its reason rather than make a duplicate. The fee box accepts "1,200", so the thousands separator has to be stripped before saving, and the grid should show 1200. The ambulance and service setup forms are getting the same off-day treatment with their own tests, so the patterns should stay alike.

The test should seed one doctor, one report and two templates. It adds an off day, a fee, and ticks "Fever", then blanks and re-enters the code. After that it checks the reloaded reason, report name, fee 1200, and that only Fever is ticked. It then tries an off day on code 999 and asserts the exact prompts: "Template list updated." followed by "Save the doctor first". Finally it reads PatientServiceOffDays directly to confirm the reason, type C and date 2026-02-21 for code 101.